Every launcher button in the tools panels builds the helper executable's path by gluing the application folder to a name that starts with a literal backslash. This file uses `+`, and the other forms use `&`. If that folder string ever ends in a separator, the path gets a doubled backslash. The hand-built form is also repeated and fragile. The launchers should build the path to each helper in a consistent way, with no change to how the tools open or how a failure is reported.

Today OT1_Click, ot2_Click and PictureBox1_Click each call Shell with My.Application.Info.DirectoryPath plus a literal like "\SystemInformation.exe". They pass AppWinStyle.NormalFocus, Wait set to False and a timeout of -1, so the call returns once the tool starts. Any exception is caught and shown as "File not found!". The concatenation assumes DirectoryPath never ends in a separator. If it does, the path carries a doubled backslash. It is also the one place where `+` is used instead of `&`, and `+` is the less predictable string operator in VB. I'll switch each call to IO.Path.Combine with the bare file name. Combine adds a separator only when one is needed, and it states the intent. I'm keeping the Shell arguments and the catch block exactly as they are, so behaviour is the same apart from how the path is formed.

This isn't only this panel. main_page_classic, frmhome and security_tools launch their helpers with the same pattern, so they get the same treatment for consistency. It's probably worth a quick search for any other DirectoryPath concatenations. A test should check that each button resolves to the file in the application folder, with exactly one separator between folder and name. It should also check that a missing executable still produces the same "File not found!" message.